The keyboard Starship clips (Clip5 to Clip8) refer to their sample files with a capital "K", as in "KeyboardStarship1a.wav". Other clip file names, such as "bassRock03.wav", start lowercase, and the rock intro name in the bass setup has the same casing inconsistency. On a case-sensitive filesystem these lookups can fail. The file names should be cased consistently with how the sample files are named on disk.

Right now the Clip5 to Clip8 cases build each Clip with a sample name like "KeyboardStarship1a.wav" and the intro "clipStarship.wav". Every other reference I can see except the bass Clip8 intro starts lowercase, for example "bassRock03.wav" and "clipRock.wav". The capital "K" is probably a leftover that only works where filename matching ignores case. The sample files are probably named "keyboardStarship1a" through "1d" with a lowercase first letter, but I still need to check that against the media folder before relying on it. I'll lowercase the first letter in the string literals and leave the display names like "Keyboard Starship 1" alone. I'm not adding a case-insensitive lookup inside Clip, because fixing the data keeps the names honest and touches less code.

The bass setup has the same problem. Its Clip8 uses "ClipRock.wav" where its other rock cases use "clipRock.wav", and a comment there points out the odd casing. I'll fix that string too and shorten the comment. A useful test would check that each Clip's file names resolve to existing files under an exact, case-sensitive comparison.